The player's connection routine does not actually pause between its steps: every "wait" returns at once, so the system-file downloads, status updates and log upload run back to back. Worse, when the routine is stopped at its time limit or fails with an exception, it only logs the error and still counts as holding the connection, so later scheduled intervals never get to connect. A stopped or failed routine should let the next interval run normally.

Each step of the update routine (the .param, .vxml, .vevt and .vdnld downloads, the JS calls that fill LocClassId and show HiddenSS, the event-list log line, and the 4000 ms wait before DownloadFiles) is followed by Task.Delay, but the result is never awaited. The method is synchronous and uses .Result on DownloadApplication, so those calls create timers and throw them away. Nothing waits. Making the method async would ripple into its caller and the thread that runs it. The routine already lives on a dedicated connection thread, so Thread.Sleep with the same durations is the direct fix. It has a second benefit: a sleeping thread can probably be interrupted, which lets the time-limit handling in Timer_Connection_Tick stop the routine during a pause. The exception from that interruption lands in the existing catch.

That catch currently only calls WriteException. Whatever marks the connection as in progress, such as IsConnectionStart, probably stays set, so no new interval starts. I'll call ConnectionClosed() there too. I still need to check that it is safe to call after a partial run and that it clears IsConnectionStart. A test should unregister the player's .param on the portal so the routine waits with InvalidSecurityKey set. It should then push ConnectionEndTime into the past, tick the timer, and assert that the thread joins and IsConnectionStart is false. Finally it should restore the file, make the interval due, tick again, and check that the .vxml arrives.